The game tests repeat the same steps in many files: opening the stage select with ShopButton and starting the round with YamiStartButton, moving the clock past the drying time, and pulling an ei down at the four spots where the stage‑0 ei hang. Each file carries its own copy, with raw coordinates in different forms. When the round flow or the hang positions change, every copy must be fixed by hand. The ad tests should use one shared version of these steps.

Today AdTests has a private Pull(x, y) that presses, moves 130 down the screen's y, releases, and runs 1.5 s. Its ad round clicks ShopButton and YamiStartButton, sets the dry start time 20 s back with DateTime, runs 1.5 s, and then pulls at 220,828, 420,828, 220,528 and 420,528 as literal numbers. SoundTests, MissionTests, RoundTest, PlayerDataTests and FlowTextTests do the same things in slightly different shapes. The shared base GameTest is the natural home: it now holds Places, StartRoundByClicks, Dry and Pull(Vector2). So AdTests drops its own Pull and the System import, and gains System.Linq for Skip.

The ad round keeps its order. Start by clicks, dry, and pull Places[0]. Then the level‑up branch can close its popup and check the loadPopupAd log line. Then the remaining three places are pulled with Places.Skip(1). The timing must stay as before: Dry runs the same 1.5 s that followed the dry time, and the shared Pull has the same press/move/release timing as the local one. So the assertions need no change: one popup ad load on level up, the ResultPanel present, and the Fluct icon call shown only without level up. The tests should pass exactly as before. Other files that used their own helpers need the same switch, and some need an extra Host.Run to keep their old totals.